The GameController script has boolean logic written the long way round. Its SetActive calls and the controll flag use ternaries that yield true or false (for example `(x == 0) ? false : true`), and GetClock has a conditional whose two branches are the same. None of this changes behaviour. It does make the code harder to read and hides what each condition means. I'd like these expressions to state their conditions directly, with gameplay and UI behaviour exactly as it is now. The same cleanup is happening in other scripts across the project.

In SetGame, panelTimeGame is shown through `(gameDiffcylicty == 0) ? false : true`, which is just `gameDiffcylicty != 0`. The culling loop activates each listChild[0] target with `dist < 500 ? true : false`. LoadMap computes controll with `(PlayerSave.GetInt("Controll") == 1) ? true : false`. Each of these ternaries simply returns its own condition or its negation, so writing the comparison directly says the same thing with less noise. GetClock is a little different. `instance.game == 1` picks between `time` and `time`, so the check does nothing, and the line is really `instance.timer += time` under the existing `instance.timer < 60` guard.

For GetClock, removing the conditional keeps behaviour the same. The other option would be to guess that mode 1 was meant to add a different amount. Nothing in the code says what that amount should be, so guessing would change gameplay. The surrounding logic stays untouched. That includes the initial timer of 30 or 25, the strict 500-unit cutoff, and the `!controll` used for imgAccel. The inversions need checking one by one: `== 0 ? false : true` becomes `!= 0`, while the plain ternaries keep their comparison unchanged.

Nothing else has to change for this file. Other scripts get the same simplification separately. A test should pin down a few cases. panelTimeGame is hidden for difficulty 0 and shown for 1 and 2. A target at exactly 500 units is deactivated. imgBut shows only when Controll is 1. GetClock adds `time` in every mode while timer is below 60 and does nothing at 60 or above.